The GPS update handler and the map drawing code use local names and comments that misdescribe the data. The packet's current date is called the launch time. The predictor's last output is called "percent finished" when it is the share of actual winds. The two prediction lists are called latitude and longitude radians when they are ascent and descent trajectory points. One comment talks about "longitude entries". Anyone reading or changing this code is misled about what is drawn and when. The names and comments should describe the values accurately, with no change in behaviour.

In UpdatedGPSXData the code reads packetProcessor.DateTime into a local called launchTime. It uses that value only for its year, month and day, combined with the GPS hour, minute and second, to build a DateTime for gpsTimeLabel. The value is the processor's current packet date, not a launch moment, so "launchTime" and the comment's "launch date" suggest a meaning the code does not use. I want utcTime, and the comment should say "packet date".

The map section has the same kind of problem. GetPredictionVariablesThreadSafe fills turn latitude and longitude, landing latitude and longitude, a time value and a float. Here they are bound to minutesTillLanding and percentFinished, and that float is passed straight into DrawPredictedTurnAndLandingPoints. As I understand the predictor, the float is the percentage of the prediction based on actual measured winds, not a progress figure. I still want to check its declaration to confirm the wording. I'll call it percentActualWinds. I'll call the time value timeToLanding, because the code never relies on it being in minutes. The comment in the GPS label block that lists what is thrown away should then say "percent of actual winds", not "percent finished".

GetPredictionDataListsThreadSafe returns two lists of three-double tuples, named latitudeRadiants and longitudeRadians. Apart from the misspelling, these are probably not per-axis radian lists. They go into DrawPredictedLandingTrajectories as two trajectories, and each tuple already holds a full point. Ascent and descent prediction points fit that use, so I'll rename them ascentPredictionPoints and descentPredictionPoints. Before settling on those names I'll compare them with the out parameter names on the predictor and with the mapper's method signature.

The guard shows why this matters. Drawing happens only when the second list's Count is above zero, and the comment explains this as "at least one longitude entry". Under the new names the condition reads as "at least one descent point", which states the real rule: nothing is drawn until the predictor has a descent trajectory. I'm keeping the condition exactly as it is and only making it readable. I'm not touching the NaN turn-latitude check, the hour, minute and second range check, or the "Invalid" fallback either.

I'm renaming locals instead of adding wrapper properties or a results type to the predictor. Every value that is used is already passed straight through to the label text or the mapper, so an extra abstraction would add code without changing any meaning. The risk is reordering something by accident. The out arguments are positional, so I must keep their order and only change the names, including the discards in the first call. Because all of these are method locals, no other file should need changes. I'll still search the file for any comment that repeats the old terms.

Since the behaviour is unchanged, a test should confirm that it stays unchanged. The GPS time label should still show the short time for valid GPS fields and "Invalid" for out-of-range ones. The landing labels should still be formatted as before. With an empty descent list the mapper should receive no draw calls. With a non-empty one, both draw methods should get the same arguments they got before, including the percent value in the same position.